The order-entry and protective panels still declare their numeric inputs as NumericInput and their positions as IPosition, while the rest of the trading UI uses AdvancedControls.NumericControl and OrderTypes.Position2. This mismatch keeps the panels from building and behaving consistently, so they should move to the shared types.

In the designer half of ModifyProductTypeControl, the field modifyQuantityNumericControl is typed as NumericInput and riskPosition as IPosition. The code half of the class is switched to construct AdvancedControls.NumericControl for that field and to expose RiskPosition as OrderTypes.Position2. The field declarations therefore have to match, or the partial class will not compile. The fix is to change the field types, not to add casts at each use. Casts would leave two incompatible types living side by side in the same control.

The same switch applies across the other panels. The SL/TP panel fields become NumericControl. Position checks such as "tradeItem is IPosition" change to Position2. LotSize calls Position2.GetLotSize. Tooltip directions move to AdvancedControls.TooltipPlacement. Some other files in the project probably still need a look for leftover IPosition or NumericInput references. The test is simple: everything builds, and the modify-quantity input and the risk position keep their values once the control is initialised.